The code that parses shortcut action parameters from settings XML reads awkwardly. It casts the descendants to the non-generic IEnumerable and then casts each item back to XElement. Tidy it so the intent is plain, while keeping the parsed results and failure behaviour exactly as they are.

When building the parameters dictionary, the code takes parametersElement.Descendants(), upcasts it to the non-generic System.Collections.IEnumerable, and then uses Cast<XElement>() to get typed elements back. Descendants() already yields XElement, so the round trip through the non-generic interface adds nothing. I can call Descendants() directly and keep the rest of the chain. The Cast<XElement>() and the identity Select that remain are redundant too, but they are harmless and can be dropped later.

Behaviour must not change. A missing parameters element still gives an empty dictionary. Every descendant, nested ones included, still needs key and value attributes, and the existing comment says a missing one throws NullReferenceException and a repeated key throws from ToDictionary. That comment stays accurate. A test should parse a parameters block with several key/value children and confirm the dictionary matches. It should also check that a missing parameters element gives an empty dictionary, and that a duplicate key still throws.